The CSV import for Gliederungen still refers to the "no archive given" value of ArchivKennzeichnen as NichtDefiniert, while the enum now names that value ArchivKennzeichnen.None. Other import code uses yet another name for the same value. The Gliederung import should use None in both its argument checks and its parameter documentation. Callers must still supply exactly one target, either an archive or a client id. Supplying both, or neither, must still be rejected with the same messages. Without this, the import does not build against the current enum.

The Gliederung import validates its target before it loads anything. It throws ArgumentException when toArchiv is not the "undefined" archive marker and toMandantId is not 0. It also throws when toArchiv is that marker and toMandantId is 0. Together these two checks enforce that exactly one target is given. Both checks compare against ArchivKennzeichnen.NichtDefiniert. The XML docs for toArchiv and toMandantId name the same member inside c tags.

The enum's "no archive" member is being settled on the single name None. The Konten import compares against a member called keine for the same purpose, and that is moving to None as well. That tells me the naming is being unified, and NichtDefiniert probably no longer exists. I could add an alias member with the same value so the old name keeps compiling. I would rather not: two names for one value is exactly the inconsistency this work removes. So I replace the references here.

The behaviour only stays the same if None carries the same underlying value that NichtDefiniert had. I need to check that in the enum definition. I also need to check whether None is the default (zero) value, because callers that pass a default-initialised ArchivKennzeichnen would be affected otherwise. The documentation text must change together with the code, since it describes the same precondition to callers. Both exception messages stay word for word the same. Beyond this file, I still need to search the solution for remaining uses of NichtDefiniert and keine, because other call sites probably hold them too.

A test should pin down the two rejection cases: an archive together with a non-zero client id, and None together with client id 0. Both must raise ArgumentException with the existing messages. It should also confirm that the two valid combinations get past these checks: a concrete archive with client id 0, and None with a positive client id. The existing checks for a null kontenplan and a negative gliederungId come first and must keep working unchanged.